The statistics endpoint for devices sent out per production number returns only the list of rows. Unlike the other paged endpoints, it drops the page index, page size and total count, so clients cannot page through results or show how many records exist.

The action behind GetOutDebicesStatisticByProductionNo probably is the one whose comment admits it returns only the list. It computes totalCount but then calls CustomResult.Success with just the result, so the paging fields never reach the client. The fix is to use the paged overload of CustomResult.Success that the other paged actions use, passing pageIndex, result.Count() and totalCount along with the rows. Building a separate response shape here would diverge from those actions.

The test should pin down paging, not just the presence of rows. I will send out two devices under the same production number, "SC-H7G", on one day. Then I request page 2 with a page size of 1 and assert that PageIndex, PageSize and TotalCount come back as 2, 1 and 2. A second page proves the index is passed through and that the total counts both devices, not only the current page. The Out test helper may need a production argument for this, which still needs a check.